Several operations on the personal files (perso tables) fail or return wrong data. Inserting or updating a record in any personal file other than the first always writes the extra columns configured for that file number. Those columns only exist on the first file, so saves on the others break. Reading the perso2 relations attached to an expediente queries the perso1 link table, so it returns the wrong rows. Computing the next line number in a link table filters on a client-code column instead of the record's code. All three should use the correct table and columns for each file.

There are three separate defects, and each is in how an SQL string gets built. The INSERT and UPDATE builders for the personal files add a fixed column list: Perso1 to Perso30, PersoFecha1, the PersoNum fields, notas and estado. Then they always append whatever obtenerCamposExtra returns for TipoListaParam.Select, InsertValues or Update, based on numFichero. They do this no matter which perso file is being saved. Extra fields only make sense on perso1, so for the other files the statement names columns or parameters that probably do not exist there. That makes the write fail.

I want to gate the extra fields on the file type and not change obtenerCamposExtra. The method already has `fichero`, and the check `fichero is PersoX.perso1` says exactly what I mean. It also leaves obtenerCamposExtra alone for whatever else calls it. I put the same condition in all three places: the column list, the VALUES list and the SET list. That way the column and value lists in the INSERT always line up. For files other than perso1 the appended part becomes an empty string. The UPDATE still ends with "PersoFecha1 = @PersoFecha1 " and then " WHERE Codigo = @Codigo", so it stays valid SQL with only a double space in it. I should also check that the parameter list built afterwards does not add extra-field parameters for non-perso1 files. If it does, that is harmless but untidy. If some other part of the code depends on them, it needs a look.

The second defect is in the query that joins expediente relations to perso2. It selects from expperd1 but joins to perso2 on ex.codigo = p.codigo. That looks like a copy from the perso1 version. The link table for perso2 should be expperd2, so I change only the FROM table. The selected columns (linea, estado1–6, otrosnum/texto/fecha 1–7) are assumed to match between the link tables. I should confirm that expperd2 has the same structure.

The third defect is in the generic max-line helper. It takes the table name from typeof(T).Name and filters on icodcli, and binds codigo to a parameter called icodcli. The link tables this helper serves key on codigo, as the join above shows with ex.codigo. So the filter should be codigo = @codigo, and the Parametro name has to change with it. If any T used with this helper really has an icodcli column and no codigo column, that caller would break. I should check all the generic instantiations before I settle on this.

Edge cases: an empty link table returns NULL for MAX(linea). The code that reads tabla afterwards presumably already handles that, and my change does not affect it. For the inserts, I need to make sure that perso1 still gets its extra fields exactly as it does now. That means the condition must not exclude perso1 by mistake.

Tests should check a few things. An insert and an update for perso1 still include the configured extra columns. An insert and an update for perso2 (and other files) produce statements with no extra columns and run without errors. Reading perso2 relations for an expediente returns rows from expperd2 that match the given codigo, INumExp and IYear. The max-line helper returns the highest linea for the given codigo and ignores other codes.